The exporter screen no longer builds against the current audio exporter library: its options type now lives under a different namespace than the one the screen references. The bare `Settings.Exporter` references in its default-exporter switch are also no longer reliably resolved. The screen should compile again and keep behaving as before, opening the configured default exporter (ADX2, FMOD, Wwise or GameMaker) and passing the chosen options back.

Right now the screen names `cylerelAudioExporter.Options` in three places: the `m_options` field, the public `Options` property, and the `ChildExporterButtonEvent` handler that receives a dialog result plus options from a child exporter. The exporter library's options type is now reached through `tsugiAudioExporter`, so all three must switch together. I'm only changing the type name here, not how options are stored or reported. The handler still does nothing when `RetrunEvent` has no subscriber. Because the child exporters raise this handler and `ExporterScreeenReturnEventHandler` carries the options outward, their delegate signatures probably have to use the same type too, and I still need to check them.

The switch on `Program.Settings.DefaultExporter` uses `Settings.Exporter.ADX2` and the other cases. Inside `Retro.CustomControl.Screens`, the short name `Settings` probably no longer binds to `Retro.Settings`, likely because something else named Settings now sits in a nearer scope. I could add a using alias, but that hides the intent in the file header. Writing `Retro.Settings.Exporter` at each case label is explicit and leaves the rest of the file alone. The switch logic stays the same, and any value not listed still falls through to the existing empty-screen path. The check is a clean build, plus confirming that each of the four default exporter settings adds the matching child control.